When the pre-calculated fields dialog confirms a period, it builds the key collection for each chosen year and then builds an identical second collection for the refresh keys, keeping both in step by hand. Both are passed to the wizard that opened it. This duplication is noise and invites the two lists drifting apart in a later edit. The wanted outcome is the same behaviour for the Quick Report and field wizards, with the per-year keys built once and used for both the period keys and the refresh keys.

Today the confirm handler loops over the years and builds each key as txtkey.Text, "/", the year, then monthCode and netDebtCode joined by "#". It adds that string to two collections, keys and refresh, and passes both to SetParentPeriod. SetParentPeriod picks the open Quick Report wizard when it owns this job, or when no field wizard is open, and otherwise the field wizard. It writes periodText to MultiplesPeriod, keys to MultiplesKeyPeriod and refresh to MultiplesRefresh. The two collections always hold the same strings in the same order, so the second one adds nothing. Apart from keeping two separate instances, its only effect is that a future edit has to keep both collections filled alike.

I will build the single keys collection and drop the refresh parameter from SetParentPeriod. In both branches I will assign keys to MultiplesKeyPeriod and to MultiplesRefresh. I will also extend the summary to say that the keys double as the refresh keys, since the Quick Report wizard reads them that way. A separate copy would protect against later mutation. The edge case is that both properties then point to the same Collection instance. If anything adds to or removes from one after the dialog closes, the other changes too. I still need to check that the wizards and the code that consumes MultiplesRefresh only read these collections.

The selection between the two wizards stays as it is, and so do periodText and DialogResult.OK. A test should open the dialog under a Quick Report wizard, and separately under a field wizard. It should confirm that MultiplesKeyPeriod and MultiplesRefresh each contain one key per year in that format and in year order.